Group-level accounts (the main customers and suppliers, and the school's grades and divisions) are classed as sub nodes in the account node types. That gives them the wrong description and kind. They should be classed as main nodes, so the account tree treats them as group headings and not as ordinary sub accounts.

In the account node-type enum, several members are aliases of two values, Sub and Main, and each carries the description key that matches its value. SubAccount is currently set equal to Sub with the "AccountVO_NodeTypes_Sub" key. Any check against SubAccount is therefore really a check against Sub. That is the cause of the problem: group-level accounts are lumped in with leaf-type nodes such as Account, Ledger and MovementNode. The simplest fix is to make SubAccount an alias of Main and give it the "AccountVO_NodeTypes_Main" key. I'll add a short comment saying it marks the group level. Adding a separate value would ripple into every place that only knows Sub and Main, so I'm not doing that.

Because aliases share a value, this changes behaviour wherever SubAccount is used. I still need to look for switch statements that list both SubAccount and Main, since that would now be a duplicate case label. I also need to check comparisons that relied on SubAccount meaning Sub, and any stored integer values. A test should pin down that NodeTypes.SubAccount equals NodeTypes.Main and that its description resolves to the main-node text.